In the system_info XML, the outgoing queue size and processing rate are written under the same element names as the incoming queue figures. A reader can only tell them apart by their order. The out-queue figures should have their own element names, so each value is unambiguous.

Today NODE_OUT_QUEUE_SIZE and NODE_OUT_QUEUE_PROC_RATE hold the same literals as their in-queue counterparts, "in_queue_size" and "in_queue_proc_rate". The serializer in the other file hardcodes those names for the out values too. So the document carries two elements with each name, and FromXmlNode has to select both and rely on position, reading index 0 as in and index 1 as out. That breaks the moment anything reorders, drops or inserts an element. Any consumer looking an element up by name also silently gets the in value. The cause is simply that the constants and the serializer were given the wrong strings.

I'm giving the out constants distinct values, "out_queue_size" and "out_queue_proc_rate". The writer then emits those names, and the reader looks each value up by name through Util.GetXmlNodeData like every other field, so ReadInt and the order-based lookup can go. I'm dropping the positional approach rather than keeping it, because order is not a contract. A missing element still keeps the current value.

The wire format changes, so older peers that send duplicate in_queue elements will probably leave the out values at their defaults. Other users of these constants still need a look. A test should round-trip distinct in and out numbers and check that each comes back unchanged.